The passive-modules report shows plan start and expiry times on a 12-hour clock with no AM/PM marker. A plan that starts at 14:30 appears as "02:30:00", so afternoon and early-morning times look the same and readers cannot tell them apart. The plan start and due dates should show unambiguous 24-hour times, with the rest of the date layout unchanged.

Right now, while filling gym_informePasivoModuloesReporte from each row, FechaInicioPlan and FechaVctoPlan are turned into strings with the format "yyyy-MM-dd hh:mm:ss". In .NET custom formats, "hh" is the hour from 1 to 12, and the pattern has no "tt" designator. So 14:30 and 02:30 both render as "02:30:00", and midnight renders as "12". The comment above these lines already notes this. The fix is to switch "hh" to "HH", which gives the 00–23 hour. I'm choosing that over adding "tt" because "tt" output depends on culture and makes the string longer. A 24-hour field keeps the same width and the same order as before. The DBNull checks stay as they are, so null plan dates still become String.Empty.

Two things still need a look. I should check whether any consumer, such as a report template or an export, parses these strings or expects the 12-hour form. I should also reword the comment so it describes the new behaviour. A test should pin three cases: a 14:30:00 value renders as "… 14:30:00", midnight renders as "00:00:00", and a null value stays empty for both fields.